The Excel interop namespace goes by a different alias in nearly every file. This file calls it E. Others call it Msp, _x or EX. So the same types, Worksheet, Range, Workbook and Application, read differently from file to file. That slows reviewers and makes it easy to lose track of which prefix means what. The project should use one clear alias for Microsoft.Office.Interop.Excel everywhere, one that reads as Excel at a glance. The change should only rename the alias and leave behaviour as it is. New code can then follow one convention.

This file brings in the interop namespace as E. It uses that alias for the fields and signatures of its small helper classes: the area field in AreaScope, the ws fields in SheetScope and FormulaBatch, rg in the list-step holder, the made list and the Pair and DropMade signatures in GroupStashes, and Book on the IStashHolder interface. A one-letter alias is hard to grep for. It also looks nothing like the Msp, _x and EX aliases other files use for the same namespace. There is no real problem here, just naming drift, and I want the whole project on one name.

I am choosing Excel as the alias. It says what the types are, and it does not clash with anything I know of, because the namespace itself is Microsoft.Office.Interop.Excel. I could drop the alias entirely and rely on a plain using directive, as two files partly do. I decided against that because bare Range, Worksheet and Application are ambiguous next to ExcelDna types and others, and explicit qualification reads better in signatures. In this file the rename covers the using line and each E. prefix. That means Range in AreaScope and the list-step holder, Worksheet in the other holders, the GroupStashes list and tuple types, and Workbook on IStashHolder. Nothing else changes. The other files need the same treatment. In the status-bar code Msp becomes Excel. In the file with _x, only the using line and the enum qualifier change, and it keeps its plain using. In TypingWatch, EX becomes Excel, including the _Worksheet casts.

One thing to check: no local variable, property or type named Excel sits in scope in any touched file where it could shadow the alias. That would fail to compile, or worse, bind to the wrong member. A clean build is the real test. The change has no runtime effect, so existing behaviour tests should pass unchanged. A grep should confirm that no old alias is left behind.